Importing a DX sound XML into a slot has two problems. If the XML's sound files are already in the project, they are stored a second time. The same files are also counted again in the flash-size check, so importing the same XML twice wastes space and can be rejected as too large when it should fit. Imported connectors also lose their connector type, so the slot's wiring does not match the XML.

Today the import loop adds every entry of dXSoundXml.SoundFiles through Sound.dataSet.AddSoundFile with the name, length, data, start address and flag. It does this unconditionally, so a file already in the project gets a second copy and a new ID. The size check before it sums every FileLength and passes the total to isSoundFull, which overstates the need in the same way. The string-only AddSoundFile overload apparently reuses an existing file with the same name. I want the XML path to behave the same. I'll look up Sound.dataSet.SoundFiles by File_Name and, if a match exists, map the XML FileId to that file's File_ID in soundFil. Otherwise I'll add the file as now. The size loop must use the same rule, counting only names not already present, so the check and the import agree.

Matching is by name only. A project file with the same name but different content would be reused. I accept that because it matches the existing overload's behaviour. Two same-named entries inside one XML are a separate edge: the size sum counts both, but the second is reused, because its lookup happens after the first one is stored. That needs a look. Separately, the connector loop copies the start address and node IDs but never the type, so I'll set sc.Connector_Type from connector.ConnectorType. A test should import one XML twice and check that the sound-file count and free space stay unchanged after the second import, and that node file IDs resolve to the original files. It should also check that connector types survive the import.